In the two Episerver Forms view engine constructors, the extra area partial view location is built in a temporary local and then copied onto the property in a separate statement. This is needless noise. The constructors should be tidied up while the view lookup behaves exactly as before.

Both constructors, EpiserverFormsRazorViewEngine and EpiserverFormsWebFormViewEngine, take the inherited AreaPartialViewLocationFormats and union it with one extra area path under Views/Shared/ElementBlocks. The Razor engine adds the .cshtml form and the WebForm engine adds the .ascx form. Each turns the result into an array in a local named areaPartialViewFormats and then assigns that local back to this.AreaPartialViewLocationFormats. The local is used only once, so I fold the expression straight into the assignment in both classes.

Assigning directly is safe because the right-hand side reads the old property value and calls ToArray before the property is overwritten. The order of paths and the Union de-duplication stay the same. This is purely a readability change and nothing else in the project should need to move. A test should check that each engine's AreaPartialViewLocationFormats still contains the base formats plus its ElementBlocks path, with no duplicates.